When every pass-through device disappears from the machine, a device search reports nothing as removed, so the previously known devices stay listed. A search should report all vanished devices as removed, even when none remain.

The search marks each known device in m_devices, sets the flag to true for every device it still finds, and then sweeps out the entries left false. The same step builds removedDevices and calls SendDevicesChanged. Today that sweep and the notification sit deep inside the nested blocks that handle enumeration results. Those blocks probably run only when the enumeration actually yields something. When the machine reports no devices at all, the sweep never runs, so stale entries remain and no change event fires.

I'll move the sweep and the SendDevicesChanged call out to the end of the method, after all the nested blocks. They will then run on every search, whatever the enumeration found. I need to confirm that addedDevices and removedDevices are declared outside those blocks, and that the flags are reset to false before enumeration on every path. The test should set up two devices, then call SetMachine() with nothing. It should assert that both PCAN_USBBUS1 and PCAN_PCIBUS1 come back as removed.